The test helper that starts the launcher writes the Demand setting into the registry before startup and leaves it there afterward, so the test run leaves a value behind. The fetching test also has to reset it to 0 by hand in its cleanup. The start-up setting should be written only for the start, then removed. Asking for a fetch should be a plain yes or no, relying on the launcher's own default while the setting is unset.

Today Startup takes an Integer Demand, wipes Software\Pelronor, writes Demand with that number, deletes the saved data folder, and runs LA_Startup. Since the value remains in the registry after the start, DemandTests' Finally block writes Demand back to 0 so that later starts don't fetch. The fix belongs in the helper. When no fetch is wanted, I write 0. When a fetch is wanted, I leave the key unset, because the launcher treats Demand as on while unset. After LA_Startup I delete the value, passing False so a missing value isn't an error. That leaves the registry without the value no matter which way the helper was called.

The parameter becomes a Boolean named Fetch, since the helper only needs on or off. The call in Fetching changes to Startup(True), and the manual reset in the Finally block can go. A test should pin down two things: Startup(True) still starts DemandTHRD, and no Demand value remains after either kind of start.